In the AASHTO vertical summary table for deep foundations, when the analysis mode is 1 (footings), the decision to show over-/excess-data (showOEdata) uses the wrong footing member. It should be based on whether the first footing has exactly one pile, so the table reports correctly.

Today, in analysis mode 1, showOEdata is set from dev.Footings(0).q.Count = 1. The name q is unclear, and nothing here ties it to the number of piles in the footing. Other summary and report code, which changes with this fix, will reach the footing's piles through Footings(...).Piles(...).Element instead of Items/Embedded_Wall or q(...).a. That suggests the footing's pile collection is Piles, and the single-pile test belongs on it. Mode 0 stays as it is: it still uses Anchors3(0).Pile.IsNotRedundant. Mode 2 still leaves the flag False.

I keep the fix small and only change the collection that gets counted. A single pile leaves the footing non-redundant, which matches what mode 0 checks. The existing If … Then showOEdata = 1 stays. It also leaves the flag False for an empty footing. I should check that Footings(0) always exists in mode 1. A test should show the flag is True for a footing with one pile and False for one with two or more.